Messages prefixed with "O:" are not recognized as a message type today. They fall through as plain messages and keep the prefix in their text. Users need "O:" to produce a confirmation-style (OK) message, with the prefix stripped, the same way "W:", "E:", "Q:" and the other prefixes work.

The parser checks the message for known prefixes with case-insensitive StartsWith. Each recognized branch calls GetText, returns Empty if nothing is left, and otherwise builds a UserMessage with the matching type. "Q:" maps to Question, for example. Anything unrecognized reaches the final else and becomes an untyped message with the raw text. GetText strips repeated prefixes from a fixed list. "O:" is missing from that list, so "W: O: text" would keep "O: text".

I'll add an "O:" branch after the "Q:" one, following the same pattern and producing UserMessageType.OK. I'll assume that enum member exists; it still needs a look, because no other code file changes with this. I'll also add "O:" to the prefix list in GetText so that stacked prefixes are stripped. Tests should cover "O: done" producing OK with text "done", lowercase "o:", "O:" alone returning Empty, and "O: E: x" giving text "x".